In the skill tree, moving through the nodes with the menu keys gives no sign of which node has focus or which perks the selected node requires. Players want the focused node outlined and the selected node's prerequisites marked as required, so they can plan a purchase at a glance.

This file builds the view pools in one place. Each pool takes a factory lambda that wraps the pooled transform in its view type. The cosmetic card pool does the same with an inline `t => new CosmeticCardView(t)`. The perk emphasis work adds per-node marks (focus edge, Required bars) and hooks `RegisterFocusTarget` through `onFocusChanged`. It probably also needs pooled cards to get more than a bare constructor call, such as extra wiring or initial state. An inline lambda becomes cramped for that, so I route the cosmetic card pool through a named `NewCosmeticCard` factory. The other pools keep their lambdas.

The factory has to produce a card that behaves the same as before when nothing is emphasized. `PerkMarks` is cleared on teardown, so a pooled instance that is reused must not carry a stale mark. The test should check that focusing adrenaline_rush sets PerkEdge only on that node and not on deathbound. It should also check that lethal_hands_training shows PerkRequired.